With an eMMC driver and no --ecsd option, the eCSD settings are applied only for program, verify and report jobs. Any other job that writes or checks the device quietly skips them. Every job except a read should apply the eCSD settings, so those jobs configure the device the same way.

Today the call to SetEcsdRole for an EmmcAlgo500 driver runs when _ecsd is set or when _job is one of "program", "verify" or "report". That list is hard-coded, so any other job name skips the eCSD role. Earlier in the method, a job that fails the first test and is not "verify" or "report" falls through to ProgrammingVerify, and unless it is "program" such a job gets no eCSD handling. The real rule is that only reads can ignore eCSD. A read here is "read" or "lfm", and a `read` flag for exactly that already exists further down for LoadRanges. I'll compute that flag before the eCSD check and use it in both places, so there is one definition of a read instead of two lists that can drift apart. I'll reword the comment to match.

I can't list every job name here, so I'll check the job parsing to confirm which names now start applying eCSD. A test should pin four cases. A job outside the old list calls SetEcsdRole without --ecsd. "read" and "lfm" do not call it without --ecsd. Both still call it when --ecsd is given.